In the facility status screen, a failed zones request when the view loads goes unhandled. The latest readings list then never loads, and the user sees nothing about what went wrong. Submitting a sensor reading has a second problem: it reports "입력되었습니다." even when the server rejects the post. The screen should show load and submit failures in its status text, with the server's message for rejected submissions. The latest list should still load when the zones fetch fails.

Right now the Loaded lambda awaits the zones fetch with nothing around it. If GetAsync throws, the exception leaves an async void handler, and RefreshLatestAsync never runs. I'll wrap only the zones call in a try, put any exception's message into StatusText with the "조회 실패: " prefix, and then call RefreshLatestAsync outside that try. That way the latest list still loads. I'm not putting both calls in one try block, which the sibling views do, because that would skip the list whenever zones fail. This also leaves RefreshLatestAsync's own exceptions unhandled in Loaded, so I'll probably need to check how that method deals with errors.

For submission, PostAsync returns a response that is currently thrown away. I'll keep it and check IsSuccessStatusCode. On failure I'll show "입력 실패: " followed by the response body, and return before the success message, ValueBox.Clear() and the list reload. The typed value then stays in the box for a retry. The other views get matching treatment. Tests should cover a zones fetch that throws while the list still populates, and a rejected post that shows the body and leaves ValueBox unchanged.